Administration > Import, and the Import Data menu item, open a screen that maps the file's columns to asset fields and saves that mapping, but it never brings the rows in as assets. Users want Import to take a CSV of assets and add each row with a new asset number. Any row that repeats an asset number should be listed in an error view, and the screen should end with a summary of total, successful and failed records. Without this, bulk-loading assets from a spreadsheet is not possible from the Import menu.

Both the "Import" case in the main window's menu dispatch and `ImportDataToolStripMenuItem1_Click` open `frmImportExport_V2`. The job test matches that today. It seeds an `ImportAssetColumnHeader` configuration row, runs the "import" job with an "Asset" type argument, and checks two things: the "GRID MAPPING" lines, and a row in `aImportLinkField` recording that the Site field has no matching Excel column. So the tested outcome is a saved column mapping, not an imported asset. That is the gap users hit.

I'll point both entry points at `frmImportExport` rather than extend the V2 mapping screen. The other form is probably the one that already reads a full asset CSV and reports per-row errors, so switching the entry points is a smaller and less risky fix than building row import into V2. I'm not removing V2 itself. I still need to check whether anything else opens it.

The test harness's "import" job presumably drives whichever form Import opens. The new test calls it with only the file path and no type argument, so I need to look at how the harness builds and feeds the form and adjust it. Once the mapping assertions go, the seeded `ImportAssetColumnHeader` row isn't needed either.

The test file uses the full header: Region, Zone, Site, Location, Department, Category, Type, Model, Manufacturer, Asset Number, Barcode, Serial Number, Additional Information, Qty. It has three rows: IMP-1, IMP-1 again, and IMP-2. Every row shares the same location and type data, leaves Additional Information empty, and has a Qty of 1. The test should pin down four things:
- Exactly two assets, IMP-1 and IMP-2, end up in `eaAsset`, and each joins to an `eaAssetType` named Drill.
- Exactly one "GRID ERRORS" line exists, and it starts with IMP-1 and "Asset Number already exists...".
- The summary reads "File imported with errors... Total records: 3   Successful: 2   Failed: 1".
- The duplicate is caught within a single file, not only against assets already in the database.

The new assets must not leak into other jobs' results, such as the asset label lists. So the test deletes IMP-1 and IMP-2 at the end.